In the menu label click handler, the local variable that holds the previously highlighted menu label is called `olbale`, a misspelled and unclear name. It should get a descriptive name so the deselect step is easy to read and maintain, with behavior unchanged.

The handler casts the sender to LabelEx. It then searches flpMenus for the first direct child LabelEx whose ForeColor is Color.White and treats that as the currently selected item. It resets that label's ForeColor to RGB 107,107,107 and its _BackColor to 240,240,240. After that it gives the clicked label UIConfig.GetColor.BtnFontColor. The only problem is the name `olbale`, which is unclear and hides the fact that it means the label that was highlighted before this click. I'll rename it to previousLabel everywhere it is used in this block.

This is a pure rename. The Find call, the White predicate, the null check and the colour values all stay exactly as they are. The variable is local, so no other code needs to change. Behaviour should not change at all. A quick manual check that clicking menu items still moves the highlight is enough, and no new test is needed.